The open-model list in DocumentResolver and the link-record variable in ModelReader have unclear names (`katas`, `kata`) that say nothing about what they hold. Anyone reading the link-resolution path has to work out from context that one is a list of OpenModel entries and the other a LinkRecord. Rename them so the code reads plainly. Behaviour and log text stay exactly as they are.

In DocumentResolver the loop over ModelReader.OpenProjects builds parallel lists: open documents, link records, sheets, and a list of OpenModel built from the record's link, whether a sheet is present, and a project number read only when there is a sheet but no record. That last list is called `katas`. It is handed to LinkCandidates.Pick, and it is indexed again when logging an unlinked model's project number. In ModelReader the LinkRecord read from MarkStore is called `kata`. The name is unclear and gives no hint of the type. Next to `records` and `sheets`, the list should simply be `models`. In ModelReader the variable should be `record`, which matches how DocumentResolver already names its own record variable.

This is a pure rename of locals, so there is no wider API to touch. The log message text does not include the variable name, so output is unchanged. I must catch every use, including the `candidate.Index` lookup inside the log call and both `?.Link` and `?.Home` in ModelReader. A missed one would not compile, so the build itself checks the rename. There is no new behaviour to test. Existing resolution tests should pass unchanged.